Several utility windows each carry their own copy of the same serial-port code: filling the COM port list, opening the port at fixed settings, sending a command line, and a background loop that reads lines, strips ANSI colour codes and hands them to the UI. This window has its own copy too, and it differs from the others only in how the port list is sorted and what is done with each line. Any fix to the serial handling now has to be made in every window by hand. This window should use the one shared serial code, with its behaviour unchanged.

In this window, `fillcombox` builds an `ArrayList` from `frmMain.GetPortNames()`, sorts it with the parameterless `Sort()`, and fills `comList`, selecting the first entry. The open handler sets up `serialPort` at 9600 baud, no parity, one stop bit, 8 data bits, no handshake, DTR and RTS off and a `ReadTimeout` of 1, then calls `Open()` inside a try. `SendString` encodes the text plus `'\r'` as UTF-8, passes it through `SendData` when the port is open, and pumps `Application.DoEvents()` until `BytesToWrite` is zero. `SerialReader` reads byte by byte while `serialReaderEnabled` holds. On byte 10 it strips `ESC[` sequences and calls `Invoke` twice, once for `terminal_print` and once for `StringParser`. Another window contains nearly the same code, and a third already keeps open/read/write helpers in its own region. That is the duplication I want to remove.

I'm moving the helpers into one internal static class that every window calls, rather than keeping them in one form for the others to borrow. A form-owned helper links unrelated windows together. Inheritance doesn't suit either, because only some windows share a base. The port list and what is done with each line are the only real differences between windows. One uses `ComboBoxComparer(true)`, this one uses the default ordering, and one doesn't sort at all. So the helper takes an `IComparer` and skips sorting when it is null. I pass `Comparer.Default` here, which should match what the parameterless `ArrayList.Sort()` does.

For the reader, the shared loop invokes a single delegate per line on the owner's UI thread. I give it one `Action<string>` that calls `terminal_print` and then `StringParser`. The order stays the same. If `terminal_print` throws, the exception still reaches the loop's catch and `StringParser` is skipped for that line, as it was before. With one `Invoke` per line instead of two, the private `StringDelegate` and the `System.Text` using are no longer needed here. `ArrayList` isn't used in this file any more, but `System.Collections` still has to stay for `Comparer`.

`SendString` is the part that needs a closer look. It will no longer go through this window's `SendData`, which stays in the file. If `SendData` does more than write to the port, that extra behaviour would be lost. I also need to confirm that the shared `WriteLine` keeps the `IsOpen` guard, the UTF-8 encoding with `'\r'`, and the wait on `BytesToWrite`. The other windows need the same switch to the shared class, and the third window's old region has to go so only one copy remains.

A test should check several things. The port list should be sorted by the comparer when one is given, left in source order when it is null, and have the first item selected when there are entries. `Open` should apply the 9600/8N1/no-handshake settings and the 1 ms timeout. The reader should split lines on `\n` and strip escape sequences, including one cut off at the end of a line. Each line should reach the handler exactly once, in arrival order, with the terminal printed before parsing.